The in-game windows are built with a DisplayersHandler, but it has no information displayer. Messages the game wants to show the player in the HUD or windows have nowhere to appear. Those transient informations should be displayed, so the player sees what is going on.

Today the builder creates the windows node, sets up the windows handler with its post-process volume and the objects to hide, adds a DisplayersHandler, and then goes on to the gamepad handler, the pause menu and MenuWindowsBuilder. The DisplayersHandler's informationsDisplayer is never assigned. Anything that routes an information through it probably finds null, so the message is lost or the call throws. The fix is to build that displayer where the other displayers live.

I'll give it an "Informations" node under windows with an InformationsDisplayer component. Its informationDisplayerGameObject is the per-message prefab from UiPrefabs.InformationDisplayer(). Its grid is a "Grid" child node that the entries are laid out in. Wiring the fields here keeps the whole hierarchy in one builder, rather than having the displayer create its own children at runtime.

UiPrefabs.InformationDisplayer() still needs a check that it exists and has what the displayer expects. A test should pin down that showing an information makes an entry appear under Informations/Grid and that no exception is raised.